The access-level fields on AppHelpers.UserPermissions have opaque names like dlh, dli, dlj and dlf. This makes permission checks across panels, sidebar buttons and tests hard to read and easy to mix up. Readers should be able to tell which area each level guards.

Today every permission check reads a terse field on AppHelpers.UserPermissions. Examples are dlh < 2 in the grid and order entry panels, dli < 2 in the display panel, and dle == 0 in the sidebar. Nothing at the call site says which area of the application a level governs. That is how a comment in the display panel has to point out that the delete check uses a different right from the edit check. I am giving these fields descriptive names: ProductionOrdersLevel, JobsLevel, ReceiptsLevel, ItemsLevel, PurchasingLevel, OrdersAndSlipsLevel, MasterListsLevel and SettingsLevel. Their types and meanings stay as they are.

The comparisons themselves must stay exactly as they are: the < 1, < 2 and > 1 thresholds and the == 0 settings check. The rename has to cover every reference, including AppHelpers' own UserAccess getter and comments that mention the old names. The items test saves, sets and restores the production orders level, so it has to follow the rename too. I also need to check whether any field, such as dll, is left under its old name.